ScoreStorage and the targeting interface it serves refer to a level's record and to its change notification through two-letter type names that tell a reader nothing. When following how a best score is loaded, compared, written and announced, you have to jump to each type to learn what it is. Give these types descriptive names across the score and level code, including the tests, with no change in behaviour.

ScoreStorage keeps a list of per-level records and a handler for change events. In ED it adds the subscribers to that list and, for each one with a stored value, loads that value into the record. In FD it takes the record's best and, if that beats what is stored, writes it under a key built from KeyPrefix plus the record's index in the list, then raises a change event named after LevelRecords.A. The record type is QQ and the event type is SQ. Neither name says what the type is. LevelRecords' own doc comment already has to explain that an SQ is "a saved change". I want to rename QQ to LevelRecord and SQ to RecordChange, since those say what the things are.

This is a type rename only. Key building, the invariant-culture float parsing and formatting, the comparison with the stored value and when the handler fires all stay as they are, so anything already saved loads the same way. The rename has to reach every user in the same pass or the build breaks. That means the TQ and VQ interfaces, LevelRecords and its doc comment, and the test doubles and foreach loops in LevelTests and EndOfRunTests. The other cryptic names in the same interface file, such as ZF, XF and KG, are worth renaming in the same sweep. The existing tests that save a record, restart and check the best and the stars are enough to confirm nothing changed.